The app signs in to Firebase once and keeps that idToken for as long as it stays open. Real idTokens expire after an hour, so a session left open longer quietly stops getting cloud readings. The app should renew its token when it runs out. The local Firebase test server used by the tests should also be able to hand out short-lived tokens, so a test can show that a reading sent after the app's token has expired still reaches the phone. The test helper itself should keep working however short that lifetime is.

Today the app service checks `_idToken` in `AutenticarAsync` and returns early if it is not empty. So it logs in once and never again, even though the sign-in response says how long the token lasts. The test helper `FirebaseLocal` does the same: the constructor starts the stub server, signs in, and keeps `_token` for every `Put` and `Get`. Neither the app nor the helper copes with expiry. The stub is started without any lifetime argument, so tests can never see expiry happen.

For the app, I'll read `expiresIn` from the sign-in response. Firebase sends it as text in seconds, so I'll add it to `FirebaseAuthResponse`, parse it, and keep an expiry time in UTC. If parsing fails I'll fall back to 3600. `AutenticarAsync` then reuses the token only while it is non-empty and the current time is before that expiry. A simpler option would be to sign in again whenever a request fails, but that spreads retry logic over every call site. Checking the clock keeps the fix in the one place that already decides whether to authenticate.

For the tests, `FirebaseLocal` takes a `validadeToken` in seconds, defaulting to 3600, and passes it to the stub as `--token-seconds`. The stub server probably needs to accept that flag and put the value into `expiresIn` and its token checks; that still needs a look. Once tokens can be short, caching one in the helper would break the helper itself. A test with a 2-second lifetime would get rejected by its own `Put` after a few seconds. So I'll drop `_token`, keep the password in `_senha`, and move the login into a private `Token()` that `Put` and `Get` call every time. That costs an extra request per call, which is fine against a local process. It also means the constructor no longer signs in, only waits for the URL.

The test in `CloudJobsTests` builds the helper with `validadeToken: 2`. It does its existing checks, which take longer than two seconds, then writes a new reading with `Leitura`. It then waits for the phone to show "38,0 °C". That only works if the app notices its token has expired and signs in again. Without the app fix, the poll would fail with the expired token and the new value would never appear.